The Ritam, Wand and QiQo data-transfer forms fall back to a hard-coded export folder under C:\Smart whenever no export location has been saved. Installations that keep their Smart data somewhere else end up with folders and files on the C: drive. The default export location should follow the application's configured Smart folder instead.

Today the Ritam form's load code checks for "C:\Smart\" plus m_VrstaPrijenosa and creates that folder if it is missing. It then uses the same literal as the GetSetting fallback for ExportRitamLokacija, unless the SO_srv.talvenor marker sends it to the tsclient share. The export calls fall back to "C:\Smart\Ritam" in the same way. The Wand and QiQo forms repeat the pattern. The module already exposes mSmartOfficeTalvenor, which is probably the configured Smart root, so I build every default from it. I don't add another setting or constant. Saved user settings still win, because GetSetting only falls back when no value exists.

Edge cases: I assume mSmartOfficeTalvenor has no trailing backslash, since I append "\" myself. That is worth checking where it gets set. The Ritam form calls CreateDirectory only on the subfolder, and that call also creates the root if it is missing. Because the export paths repeat the fallback literal, they all have to change together with the load default. A test should pin down that with no saved setting, txtLokacija and the export paths resolve under mSmartOfficeTalvenor.